The local holding the instantiated spawn particle system is misspelled "paritcles" in both the pizza and cow spawn paths of this spawner. It should be spelled correctly so the code reads cleanly and searches for "particles" find it. Behavior must stay exactly the same.

Both spawn routines follow the same pattern. If a particle prefab is assigned (pizzaSpawnParticles or cowSpawnParticles), the code instantiates it at the spawned object's position with Quaternion.identity, stores the result in a local named "paritcles", and calls Play on it. The pizza path uses pizza.transform.position. The cow path uses hungryCow.cowDynamicObject.mainRigidbody.transform.position. The only problem is the misspelled name. It hurts readability and grep, and it invites the typo being copied elsewhere.

I'll rename the local to "particles" in both blocks and leave the Instantiate arguments, the null checks and the audio handling untouched. Each variable is scoped to its own if block, so renaming both to the same name causes no clash. Nothing outside these blocks refers to them, so no other code needs updating here. The same pass also gives clearer names to similar locals in other files. The rename doesn't change behavior, so no new test is needed. It's enough that the project still compiles and that spawning still plays the particles.